Resizing an image and saving the result back over the same path fails, because the source file stays locked while it is open. Separately, images whose extension is upper-case, such as ".JPG", are not recognised as JPEG. Both problems should be fixed so thumbnail generation works in these cases.

The resize routine opens the source with Image.FromFile(sourceImagePath). GDI+ keeps that file handle open for as long as the Image lives, so a caller that wants to write the scaled image back to the same path hits a file-in-use error. I want to read the bytes with File.ReadAllBytes and load the image through FromStream over a MemoryStream. Then the file on disk is released right away. I can't just dispose the stream early, because GDI+ needs the stream to stay alive for the image's lifetime, and a MemoryStream satisfies that without holding the file. This probably needs System.IO imported, if it isn't already. A test should resize a file in place to the same path and check that it succeeds.

GetImageFormat takes the last dot-separated piece and matches it against "jpe?(e|g)?". That pattern is case-sensitive, so "JPG" falls through to whatever the later branches return. Lower-casing the extension before matching fixes this, and the same fix carries over to the other format checks. A test should assert that "photo.JPG" maps to ImageFormat.Jpeg.